The simulation settings object has no place to hold dust-simulation details. A dust file needs to be read and written the way velocity-simulation (.vsw) files already are, but SimulationEntity cannot record which dust file is loaded, which dust file should be run, or whether the command has already been done. These values also need to survive when one entity is copied into another.

Today SimulationEntity keeps vswFilename and runVelsimFile behind ordinary get/set properties. Its copy constructor takes a second entity (se2) and copies the version, VswFilename, NewFile, SavedFile, ProjectName and the rest. The new dust file reader fills an instance of this entity and reuses it across reads, so it needs matching members to set. I'll add three private fields with defaults: dusFilename as an empty string, runDustFile as an empty string, and commandDone as false. Each gets a public property written in the same style as VswFilename and RunVelsimFile, and the copy constructor copies all three from se2. If the copy constructor missed them, a copied entity would quietly lose the dust settings.

I'm keeping these as plain properties on the existing entity, not a separate dust-settings class, because the reader returns a SimulationEntity and the velocity-simulation fields already live there. Whoever saves the entity and the forms that bind to it probably need to handle these fields too, and I still need to check that. A test should copy an entity with all three fields set and confirm they carry over. It should also confirm that a new entity starts with empty strings and CommandDone false.